The rounded group box control always draws its outline as a one-pixel line in the title text color. Forms that use it cannot give the border its own color or a heavier weight. They also cannot set the color outside the rounded corners from the designer. The outline color and width, and the outside color, should be settable per control, and existing boxes should look the same.

Right now the paint code creates its outline pen from TextColor with a hard-coded width of 1. The only way to get a different border color is to change the title color, and the border can never be thicker. The outside color lives in the protected `outside` field and is changed through SetOutside. I don't see a public property exposing it in the Grouper category, so the designer probably can't set it. I'll add an OutlineColor property backed by a field that defaults to Color.Empty. Its getter falls back to textColor when the field is empty, so boxes that never set it keep following the title color, even when the title color changes later. That is better than copying TextColor into the field at construction, which would go stale. OutlineWidth defaults to 1, matching today's pen. OutsideColor wraps the existing field and SetOutside, so SetOutside's behaviour is reused. Each setter invalidates, as Radius does.

Edge cases: OutlineColor has no DefaultValue because the default is dynamic. Because its getter tests the field for Empty, assigning Empty restores the fallback. A zero or negative width is passed to Pen unchecked; that may need clamping, as Radius does with Math.Max. Tests should check that an unset OutlineColor tracks TextColor and that the pen uses the configured width.